When a scripted command throws, for example a click whose handler fails, a bad number passed to wait, or a notification whose handler throws, the exception escapes the command runner and the whole script stops. The runner should behave like the engine does: log the exception and carry on with the next line, so later checks still run. Unknown commands should report just the command name.

Right now the command method trims the line, splits it into a command word and an argument, skips blank lines and comment lines that start with "#", and switches straight on the first word. A wait with an unparsable float, a key name that Enum.Parse rejects, or a click, notify or show whose handler throws all propagate out and stop the script. In the engine, an exception thrown by a button or a notification is logged and the game goes on, so the runner should match that. Otherwise a single failing handler hides everything the script does after it.

I will move the switch into its own Run(command, arg) method and wrap the call in a try/catch that logs "Exception: " with the message. I use the inner exception's message when there is one, because handlers called by reflection probably arrive wrapped. The parsing and the "#" check stay outside the try. Since Run never sees the full line, the unknown-command message now names only the command. A test should run a script with a throwing click and a later step, and check that both the exception log line and the later step appear.